The MySQL health checks view shows the same health check more than once. This happens when a refresh reloads the existing list, or when a completed-check event arrives for an item that is already listed. Each health check should appear only once, so the view stays readable and trustworthy.

Right now HealthChecksModel_CompleteHealthCheck appends e.HealthCheck to HealthChecksCollection on the dispatcher, and its doc comment openly says there is no duplicate check. The refresh path also loops over HealthChecksModel.HealthChecksList and adds every entry. So a second refresh, or a completion event for a check that is already loaded, puts a second copy of that row in the collection. The fix is to guard the event handler with a Contains test. The refresh load should go through a sync helper, SyncHcListToCollection, which adds only missing items. I prefer this over clearing and re-adding because a clear would make the bound UI flicker and would lose the current state.

Contains relies on the health check type's equality. If it uses reference equality, that probably works as long as the model hands back the same instances. That still needs a look. The sync helper should probably run on the UI thread, like the handler does. It also needs its own definition, since it does not exist yet. A test should refresh twice and fire the completion event for a check that is already loaded. In both cases the collection count should not grow.